The bond tests still carry an old internal tag, "J14". It appears in the class summary and as the bond number in the round-trip test. Anyone reading the tests has to know what "J14" meant. The tests should describe themselves in plain terms, with no leftover labels, so the suite stays readable as it grows.

The `BondTests` class summary starts with "J14:". That looks like a work-item label, not a description, and it tells a reader nothing the rest of the sentence doesn't already say, so I drop the prefix and keep the description. The same tag is used as test data: the round-trip test calls `AddBond(user, "B-J14")` and then asserts that `read.BondNumber` equals "B-J14". The value itself doesn't matter. It only has to match between the write and the read, so I replace it with a neutral label, "B-KEEP", and use it in both places. If the two drifted apart, the bond-number assertion would fail.

Nothing in this class depends on the old string beyond those two spots, as far as I can tell. Other test files may use the same kind of tag, and I still need to check them. What the test checks doesn't change: balance 300, deposits 500, releases 200, the contact capacity "SURETY", and the contact key.